The module navigator's group-view entries for the seven species categories (Amphibien, Fische, Säugetiere, Vögel, Pflanzen, Pilze, Wirbellose) should start a search for the chosen category. Today that handling is tied to a separate set of Gruppenansicht menu values that are being retired from the menu enum. The same seven entries must keep starting their category search, and ShortcutBar must still build once those old values are gone.

The ShortcutBar click handler's Select Case sends seven group-view cases to Eingabe_SearchArtengruppe, each with its eKategorie (Amphibien_Reptilien, Fische, Saeugetiere, Voegel, Pflanzen, Pilze, Wirbellose). Those cases match on eMenuConstants.Gruppenansicht_Amphibien through Gruppenansicht_Pilze. That block of enum members (29014–29020) is being dropped from clsEnums, so these Case labels will no longer compile. The menu values the navigator uses for these "more groups" entries follow the cMenu_Eingabe_*_Weitere_Gruppen naming. The frmMain code that dispatches Stammdaten commands through a dictionary uses that same cMenu_ prefix.

I am only switching the Case labels to the cMenu_Eingabe_<Kategorie>_Weitere_Gruppen constants and keeping each category mapping exactly as it is. I am not rerouting these entries through EingabeAddNew, because the comment says they deliberately start a search instead. The spelling differs between old and new names (Saugetiere becomes Saeugetiere, Vogel becomes Voegel), so I need to pair each one carefully. I still need to check three things. First, nothing else in the project refers to the old Gruppenansicht_ names. Second, whatever sets the Tag on these navigator items uses the new constants. Third, none of the new constants is already caught by an earlier Case in the same Select, which would stop this branch from running. A test should confirm that each of the seven constants leads to a search in the matching eKategorie.